The raw-file metadata parser, and a few neighbouring spots in the project, are full of casts that change nothing. A value is cast to the type it already has, or to a type it would convert to on its own. Examples are the double cast when filling the exposure program and metering mode, the float casts on white-balance reads, and the uint casts on the channel count. This noise makes the real, narrowing conversions hard to spot. Please strip the casts that have no effect so that only the meaningful ones remain. Parsing and decoding behaviour must stay the same.

In the tag-reading loop, the parser sets `m_Metadata.exposureProgram` and `m_Metadata.meteringMode` by taking `AsUInt()`, casting to ushort, and then casting to the enum. The Canon white-balance block assigns each `ReadShort()` result into the `float[] WB` with an explicit float cast. The channel count is read from `channelsPerPixel.btVal`, a byte, and written to both `m_Metadata.uiChannelCount` and `m_LJpegReader.ChannelCount` with a uint cast. The short-to-float and byte-to-uint conversions are widening and implicit in C#, so those casts do nothing.

The enum case needs more care. An explicit uint-to-enum conversion in an unchecked context keeps the value modulo the enum's underlying type. So dropping the intermediate ushort is a no-op only if `ExpProgram` and `MeteringMode` are backed by a type of 16 bits or fewer. If they are the default int, a tag value above the ushort range would now map to a different enum value than before. I still need to check both declarations before treating this as purely cosmetic. In valid EXIF these fields are SHORTs, so real files should not hit the difference anyway. I am keeping every cast that actually narrows, and also the uint cast on `width.usVal` in the real-width computation.

The same cleanup runs through the related files. In the bit reader, `m_bBitBuffer` promotes to int without a cast, and `iRet` is already int on return. In the Tag class, decimal conversion works directly from `fVal` and `dVal`, assuming they are already float and double. In the settings code, the tolerance index formula is easier to read with the literals 100.0M and 0.1M than with the five-argument Decimal constructor. It still computes (100.0 − tolerance)/0.1, as the comment says. In the lossless JPEG loop, `uiX` and `uiY` are declared Int32, so the "ui" prefix is misleading. Renaming them to `iX` and `iY` lets the `iRealX`/`iRealY` initialisers lose their casts. The Canon tile arithmetic keeps its long casts because those actually widen.

A test should check that parsing a sample raw file still yields the same exposure program, metering mode, the same four WB values in the same slot order (including the swapped third and fourth entries), the same channel count, and the same real width. It should also check that the autocontrast tolerance 0.1 still gives list index 999, and that a decoded Canon tiled image is identical to the current decoder's output.